Several local push notification problems need fixing together. When notifications are cleared, event dungeon open and arena open alarms can leave their extra same-type copies behind, while roulette and mining already clean theirs up. The quiet-hours check misses fire times that land after midnight but inside a window that began the evening before, so pushes can arrive during hours players expect silence. Event start scheduling can pick an event that has already started as the "nearest" one. Guild war open pushes use the wrong lead-time setting. All of these should behave correctly.

Right now the cancel loop in NotificationManager always cancels each notification's base index. Only for NT_ROULETTE and NT_TERRITORY_MINING_COMPLETE does it also walk the extra slots, from 1 up to sameTypeMaxCount, and cancel j * SAME_TYPE_PUSH_INDEX + index. Event dungeon open and NT_ARENA_OPEN_2 also schedule several same-type pushes, probably one per upcoming occurrence, so their extra ids are never cancelled and go on firing. The fix is to add those two types to the same condition. That reuses the existing slot arithmetic and the isClearDone / 80 bound. I could build a per-type table instead, but four entries in one condition is still easy to read. The comment above the condition also needs to name all four types.

CheckHour builds startTime from the fire day at _startHour. It only tests the window when the fire time falls after that start. A push at, say, 02:00 with a window from 22:00 lasting six hours gets compared against today's 22:00, lands before it, and passes as allowed, even though it sits inside the window that opened the night before. When the fire time is earlier than the start hour, I'll move startTime back one day and then run the same end check. A fire time exactly at the start hour still fails the strict greater-than, so that boundary stays as it is. Windows that don't wrap past midnight still work: yesterday's start plus a short _addEndHour ends before the fire time, so the result is unchanged. The summary comment has to say the window may have begun the previous day.

In the event time loop, minRemainSec takes any impendSec below the current minimum. That includes zero or negative values from events that have already begun, which then win as the "soonest" and lead to a push that is skipped or fires at once. Requiring impendSec > 0 keeps only future starts. The other option, clamping negative values later on, would still hide a valid later event.

For the guild war open push, the lead time is subtracted using _pushEntryPointSeconds. That looks like the wrong field: the alarm for the open state should use _alarmEntryPointSeconds, both in the early-out comparison and in the subtraction. Any other callers that read _pushEntryPointSeconds for guild war still need a look so the two fields stay consistent.

Tests should cover the following. Cancelling with event dungeon and arena entries removes slot ids at indices 1 and above. CheckHour returns false for an after-midnight time inside a window that started the previous evening, and true just after it ends. Past events are ignored when picking the minimum. The guild war remainSec equals the remainder minus the alarm entry point.